Several tests start the hub by repeating the same three steps: set `Commands.FrameSleep` to zero, register the scenes, and load "hub". They do this both in this file and in another test file. This duplication invites the copies to drift apart. Tests that need the hub loaded without a finished tutorial should share a single way to do it, just as `HubMenu` is already shared.

Right now `HubMenu` sets the tutorial progress to End, zeroes `Commands.FrameSleep`, calls `Scenes.Register()`, loads the "hub" scene and then waits in `AwaitHubMenu`. Tests that want the tutorial to run from its start can't use it, because it forces progress to End and waits for the menu. So the readme walk-through test, the early-inventory-slide test, and the tutorial kit's box test in another file each copy the frame-sleep, register and load lines inline. I'll pull those three lines into an internal static helper, `StartTheHub`, on the same class. `HubMenu` then becomes three steps: set progress, call `StartTheHub`, await the menu. Because the helper is internal static, the other test file can call it as `StartTests.StartTheHub()`.

I'm choosing a separate helper over adding a parameter to `HubMenu`. The callers differ in two ways: whether they set tutorial progress and whether they wait for the menu. A flag would blur that. Order matters here: progress has to be set before the scene loads, and the wait has to come after, so I'll keep that sequence inside `HubMenu`. No test behaviour should change. The existing tests still pin this down, and they should pass exactly as before.